When a player shares after test playing or editing a map, or after playing an "everyone" map, the share text's stage_id shows the wrong number. It should show the id of the stage that was actually played, so that others can find that exact stage.

Right now ShareManager builds the share text from GameData.old_game_mode. For test_play and map_editor it uses the new-stage text, and for everyone_map it uses the everyone text. Both of those append "stage_id[" plus GameData.share_id. Every other mode gets the local text, with no id at all. share_id is probably set at some other point, for example when a map is uploaded. So after playing an everyone map it can hold a stale or unrelated value. GameData.play_stage_id is the id of the stage the player is actually on. I switch both branches to play_stage_id and leave the local branch alone.

Before relying on this, I still need to check that play_stage_id is set on each path that reaches these branches. That means a test play of a freshly saved editor map and a downloaded everyone map. Tests should pin the share text containing the played stage's id in both modes.